In the drawing panel's region editing, pressing or testing a point where no visual lies under the cursor, such as empty space outside any element, throws a null reference exception and breaks the interaction. Such a point should count as a plain miss, with no hit and no grabbed handle.

The hit-test routine calls VisualTreeHelper.HitTest on _TargeDisplay at tPoint and then immediately reads hitRes.VisualHit, first comparing it to dPoints and then checking whether it is a Rectangle. When nothing is hit, HitTest returns null, so the first dereference throws. The existing comments already treat another region's polygon and a foreign Rectangle handle (IndexOf gives -1) as misses. An empty point should follow the same rule: isHit stays false and grabPointIndex is not set from a handle.

I could return early on null, but the method probably does more after these branches, which I still need to check, so adding a null guard to both conditions is the smallest change that keeps the rest of the flow as it is. I'll also add a comment line saying that no result means a miss. A test should hit-test a point over empty space and confirm there is no exception, no hit, and no handle index. It should also confirm that hits on the polygon and on handles still behave as before.